Several add-in view files under the Alnonex.Framework.AddIns namespace carry a pile of stale using directives for namespaces they no longer touch. Some also declare the same placeholder "aa"/"模版" template AddInPart registration on their aView class. The template marker should not register these views as real add-ins, and the unused imports clutter the code and tie it to unrelated assemblies. Both should go.

This aView file imports a long list of namespaces it does not appear to use, among them Data.Request, Client.Data, UIFrame.Language, GridStyle, HSTabControl, the Quote BizUnit query namespaces, Entity.Services, Serializer, AddIns.Common and PageFieldMapping. It also carries an AddInPartAttribute with the placeholder id "aa", the name "模版", "devuser01" and "Template". Several other views declare the same aa/模版 attribute in slightly different forms, including one using AddInDeveloperType.Template. I believe that attribute drives add-in discovery. If so, these template copies all register under the same "aa" id and may collide or show up as real modules. I am removing the attribute rather than giving each class a unique id, because these classes are samples or views and not meant to be registered parts.

For the using directives, I keep only what the body still needs. DevExpress grid columns and GridView, EvviTor, Communication.Data, Linq and AddIns_Global_View stay. I need to check that no extension method or type resolution depends on a directive I drop, since the file must still compile. The same cleanup applies to the other view files. A build plus a check that add-in discovery no longer lists "aa" would cover this.